Records created or edited from the measurement entry screens get the wrong source identifiers. This screen stamps a general measurement with the DM software prefix, the MED table prefix and the identity counter of the MEDICIN table. After saving, it reloads the medication overview instead of the medication references. Its sibling screens have the same kind of mismatch. Every manually entered measurement should say it came from the PC client. It should use its own measurement table's prefix and counter and refresh the medication references. That keeps sources unique and traceable.

When a new measurement is saved in add mode, this code builds its Source with GeneralMethods.GenerateSource. The inputs are SoftwarePrefix.DM, TablePrefix.MED and the counter that GetLastUsedIdentity returns for MedicationTableList.MEDICIN. So the identifier says the record is a medication row and draws its counter from the medication table. That counter probably doesn't track measurement inserts, so sources can collide or skip. The edit path calls UpdateSource with the same DM prefix. After insert, SelectMedicationForAllUsers reloads MedicationOverview, but what changes when a measurement is linked is the reference data.

I'll switch both paths to SoftwarePrefix.PC. The Source should use TablePrefix.MEA and the counter for MedicationTableList.Measurements, and the refresh should request MedicationDataType.MedicationRef. I'm keeping the existing GenerateSource/UpdateSource calls and only correcting the arguments. Each screen has its own table, so this isn't a shared helper. The scale, pulse-oximeter and thermometer screens need the same treatment with their own prefixes (SCM, POM, TEM) and tables. The thermometer screen also builds a RecordIdentifier for linked medications, and that should use the PC prefix too. I still need to check that the new enum members exist and that the Measurements name matches what GetLastUsedIdentity expects for its table lookup.

The refresh still runs before the result is checked, so it also happens on duplicates and errors. Tests should check three things. A new measurement's Source starts with the PC prefix and carries MEA and the Measurements counter. An edit's UpdatedSource uses PC. The MedicationRef cache is reloaded after insert.